At startup, the game launcher's Awake only records itself as the launcher instance. No UI root or UI camera exists for the views to sit under. The pooling and coroutine services are not brought up either. Startup should provide all of these before anything else needs them.

Right now GameLauncher.Awake only assigns _gameLancher = this. Nothing creates the UI hierarchy, so ViewModuleManager's m_uiRoot and the launcher's UI2DCamera field are probably left unset. Nothing starts the PoolManager or CoroutineManager either. Any view opened later would have no parent transform and no camera. Pooled objects and managed coroutines would depend on something else having started them first. Awake is the earliest reliable point for this, so I'll set all of it up there, right after the instance is assigned.

I'll build the UI root in code: a "UI Root" GameObject with a child "Camera" that gets a Camera component. I'll store that camera in UI2DCamera and hand the root transform to the ViewModuleManager singleton. The other option is relying on scene-placed objects, which ties startup to scene contents. PoolManager gets its own GameObject via AddComponent, and CoroutineManager.Init is called once.

I still need to check whether anything in the scene already creates these. If it does, we would end up with duplicates. I also need to check whether the camera needs culling or depth settings for UI. A test should confirm that after Awake, m_uiRoot and UI2DCamera are non-null and a PoolManager exists.